The property registrations for atmospheric pressure, temperature, static pressure and relative humidity in the physics materials code still point at the quality definitions (pascal, kilopascal display, kelvin, relative humidity) under the old Physics.Qualities location. The quality types now live under LorsaRa.Common.Qualities, and the Physics namespace is getting other additions. These registrations have to resolve to the common qualities so the file builds and every consumer shares one unit definition. Defaults, units, display units and the NaN unset behaviour must stay exactly as they are.

The static setup in LorsaRa.Physics.Materials registers four double properties. AtmosphericPressure defaults to 101325 Pa, with Pascal as its quality and Pascal multiplied by the Kilo prefix as its display quality. Temperature, StaticPressure and RelativeHumidity default to Double.NaN, their unset marker, and use Kelvin, Pascal and RelativeHumidity. Every quality reference is written as Physics.Qualities.SI.…. Inside the LorsaRa.Physics.Materials namespace that name resolves relative to LorsaRa.Physics, so it depends on a Qualities namespace under Physics. The quality definitions now belong to LorsaRa.Common.Qualities, and the old path probably no longer resolves, or no longer resolves to the same objects.

I'll write every reference as fully qualified LorsaRa.Common.Qualities.SI.… and not shorten it through a using directive. The short form Qualities.SI could bind to some other Qualities namespace or type, depending on enclosing namespaces and on what else is declared under LorsaRa.Physics. That is easy to break quietly as new things land under Physics. One sibling file in this change set already imports LorsaRa.Common.Qualities, so a using directive would work too. But the fully qualified name is unambiguous and keeps the change to these lines, and the file already uses that style for LorsaRa.Common.Collections.Helper.Property.

Nothing about behaviour should move. The defaults, property names, resource keys, NaN markers and the kilo display quality stay as they are. The Multiply with Prefixes.Kilo keeps the same shape and only points at the common SI definitions. I still need to check that LorsaRa.Common.Qualities.SI exposes Derived.Pascal, Derived.RelativeHumidity, Base.Kelvin and Prefixes.Kilo under exactly those names. RelativeHumidity sitting under Derived is unusual, and if it lives elsewhere the build will fail. Other files that use Physics.Qualities should probably be moved over the same way; a project-wide search will show which ones.

A test should read the Metadata.Quality and Metadata.DisplayQuality values for each of the four properties. It should check that they equal the LorsaRa.Common.Qualities.SI instances. It should also check that 101325 Pa still displays as 101.325 kPa, and that the NaN defaults for temperature, static pressure and humidity are unchanged.